When the game server replies to a Kakao friend invite, the client's global UI packet handler never processes the reply. The invite result is silently dropped, so the player gets no feedback or follow-up after inviting a friend. The invite response should be handled like the other Kakao responses.

The packet dispatch switch in CGlobalUI routes each GameServer.CGamePacket.SUB code to a matching ProcessGS_C_* method. The Kakao block currently covers GS_C_KAKAO_INVITE_LIST, GS_C_KAKAO_FRIEND_LIST, GS_C_KAKAO_FRIEND_GIFT and GS_C_KAKAO_GIFT_COUPON, but it has no case for GS_C_KAKAO_INVITE. An incoming invite response therefore matches no case and is never processed. The fix is one more case that casts the packet to GameServer.CGamePacket.GS_C_KAKAO_INVITE and calls ProcessGS_C_KAKAO_INVITE. I am following the exact shape of the neighbouring Kakao entries instead of adding a separate handler path, so all server responses still go through one dispatch point.

I still need to confirm that the SUB enum value and the packet class exist. I also need to confirm that a ProcessGS_C_KAKAO_INVITE method exists on the partial class, or write one there, since the case will not compile without it. A test should send a GS_C_KAKAO_INVITE packet through the dispatcher and check that the handler runs once. It should also check that the other Kakao cases still route correctly.